H264ProfileIds gets its activation factory by class name alone, so the factory's statics interface goes unspecified. Other statics classes pass the IID of their statics interface when they activate. H264ProfileIds should do the same, so that its static profile lookups resolve against the right interface.

Right now the `_objRef_Windows_Media_MediaProperties_IH264ProfileIdsStatics` property in H264ProfileIds calls `WindowsRuntimeActivationFactory.GetActivationFactory` with only the runtime class name "Windows.Media.MediaProperties.H264ProfileIds". It caches the result with `field ??=`. There is an overload that also takes an IID by `in`, and the IID table in the ABI InterfaceIIDs class has no entry for IH264ProfileIdsStatics. Its neighbours, such as IContainerEncodingProperties2 and IHevcProfileIdsStatics, are derived with `FromName`.

I'll add `IID_Windows_Media_MediaProperties_IH264ProfileIdsStatics` next to the Hevc entry. Like the others, it is a static readonly Guid built with `FromName` on the full interface name. The H264ProfileIds accessor then passes it by `in`. I'm keeping the derived-from-name pattern instead of hardcoding a literal GUID so that it stays consistent with the rest of the table. A test should check that the new field equals `FromName` of that exact name string and that a static getter such as Baseline still resolves.